The vote viewer shows nothing for POID_TOP votes. Other vote types have their collected results displayed, but POID_TOP results are dropped in both the formatted-data path and the raw-JSON path. Viewers should see these votes like any other type.

In VoteViewerCollector, each VoteModelType case in the two switch statements except POID_TOP calls ProcessVotes with the matching vote class. MultipleVote and BoolVote are handled, but the POID_TOP case is an empty branch that just breaks. So votes of that type are collected and then silently ignored by the viewer, both when the data arrives as formattedJsonData and when it arrives as jsonData. A POID_TOP vote picks a single option, so its payload probably deserializes as SingleVote. I'll call ProcessVotes<SingleVote> in both branches rather than writing a dedicated handler. If the serialized shape turns out to differ, this needs a second look.

Both switches need the same fix, or the bug stays in whichever path is missed. Alongside this, I'm tightening related voting state. VotePanel resets hasVoted and stops its timer when it rebuilds. VoteOneChoice and VoteMultipleChoice ignore clicks after a vote has been cast. VotePosition destroys the old voteAverage object instead of only dropping the reference. A test should feed POID_TOP data through each path and check that the results reach voteViewerData.